The metaclass helpers nested in some form classes have names that don't match the rest of the project. TfrmAlign uses AlignStyle and TLangSelectionDlg uses LangSelectionKind, while other forms follow the TfrmMainClass pattern. This makes them hard to find and misleading. They should follow the usual naming.

Each form class nests a class derived from TForm.TFormClass. That class holds a static Instance, sets FInstanceTypeHandle and FClassParent, and runs the form's class constructor. Startup code passes Instance to Application.CreateForm. Most forms name this nested class after the form with a Class suffix, such as TfrmMainClass and TfrmControlsClass. In TfrmAlign it is called AlignStyle, which suggests an alignment setting rather than a metaclass. In TLangSelectionDlg it is LangSelectionKind.

I will rename both to TfrmAlignClass and TLangSelectionDlgClass, keeping their bodies the same. That means changing the class name, both constructors, the Instance field type and the new expression in the static constructor. A type alias would leave two names for one thing, so a plain rename is better. The CreateForm calls in the startup unit must point at the new names. Other references probably exist and still need a search. The build compiling and the forms still being created at startup is the real check.